Building a job list pulls a water-mask bitmap out of the embedded resources every time, even when water exclusion is switched off and the mask is never consulted. That wastes time and memory for nothing. The map should only be loaded when a water check actually happens.

Right now the WaterMask constructor works out a size from the LOD, clamped to a power of two between 1<<4 and 1<<11, and straight away fetches the "watermask_<size>" bitmap from WaterMaskResource. The comment I am adding records that JobGenerator creates a WaterMask even when water is not excluded, so that load runs whether or not IsWater is ever called. I don't want to move the decision up into JobGenerator and make the mask nullable there. Every caller would then have to branch on it. The simpler fix is to make the class lazy. The constructor keeps only the resource name. The mask field stops being readonly, and IsWater loads the bitmap the first time it sees it is null.

There are a couple of edge cases. An unknown name would still give a null bitmap, and that still fails inside IsWater, just as it did before. The lazy load is also not thread-safe, so I should check whether IsWater is ever called concurrently. A test should confirm that constructing a mask touches no resource and that IsWater returns the same answers as before for each LOD.